This declaration form's event handlers are never called. Other forms handle data binding, cell edits, leaving a cell, cell changes, validation, button clicks and XML export, but on this one nothing happens: date cells are not filled, dependent cells do not update, and export leaves out its ranges. The class has working methods for all of these. Their names just don't follow the per-sheet naming the host uses to find handlers. The form should respond to the same events as the other declaration forms, with no change to what each handler does.

The class already contains the logic the host needs. AutoBindData fills the sheet at load, and a data file keeps its stored date. CellEditChange and LeaveCell fill dependent cells from the catalogue key in column H. CellChanged normalises a typed value, and ValidateRows colours cells and the first tab by the worst warning level. ButtonClick handles the in-sheet button, and ExportXmlRanges writes XML. Each is public and, apart from ValidateRows also taking HeaderInfo, has the signature the other forms use, but the names are descriptive ones picked locally. Two public entry points call into them: isValidDuLieuTK calls ValidateRows and then always returns true, and CellFormatImport calls CellChanged when sheetIndex is 0.

The host most likely resolves handlers by name, using a fixed event name plus the sheet index. That would explain why these methods sit unused while isValidDuLieuTK and CellFormatImport, which keep fixed names, are reached. I still need to confirm the exact lookup. The sibling form classes that are being aligned in the same way point to the target names: AutoBindData_0, CellEditchange_0, LeaveCell_0, CellChange_0, Validate_0, ButtonClick_0 and ExportXML_0. Some of those classes used BindSheetData, HandleCellEditChange, OnLeaveCell or ValidateSheet before, so the same drift happened across several forms.

I'll rename the methods rather than add thin wrappers with the expected names that forward to the old ones. Wrappers would leave two public entry points for every event. Anyone editing later could change one and miss the other, and the LeaveCell summary already asks that two methods be kept in step. Renaming keeps a single method per event and matches the sibling classes, so the forms can be read side by side. The method bodies don't change; only the names do.

Exact spelling matters because a name-based lookup is probably case-sensitive. The edit handler is CellEditchange_0 with a lowercase "c" in "change", while CellChange_0 has a capital. Export is ExportXML_0 in capitals, not ExportXml. I'll copy these from the sibling classes instead of normalising them. The parameter lists stay as they are. LeaveCell_0 still takes no TTinChung or PeriodInfo, and ButtonClick_0 still takes int row and column where the others take long, which matches the siblings.

Inside the class, isValidDuLieuTK has to call Validate_0, and CellFormatImport has to call CellChange_0. The doc comments that mention the old names need the same update. That covers the LeaveCell summary, which points to the edit handler, the isValidDuLieuTK summary, which names the validation method, and the CellFormatImport summary. Outside the class, I'll search the project for any direct call to AutoBindData, CellEditChange, LeaveCell, CellChanged, ValidateRows, ButtonClick or ExportXmlRanges on this type, because those calls would stop compiling. I'll also check that the host really builds names with the "_0" suffix for sheet 0.

A test should look up each expected method by exact name on the class and check that it is public and has the expected parameter types, so a future rename or casing slip shows up. It should also check that isValidDuLieuTK still returns true and still causes validation to colour the sheet. CellFormatImport with sheetIndex 0 should normalise an imported cell, and with any other index it should leave the cell alone.